Searching disciplines and saving bookmark notes both misbehave. If someone runs a search and then edits or clears the search box without submitting, scrolling to the end of the results loads pages from whatever the box now holds, or from the unfiltered list. The result list should only ever grow with the search that was actually applied. Separately, when saving a note fails (for example because the session token has expired), the app still shows the unsaved text as the saved note. A failed save should show the error and leave the previous note in place.

Today DisciplinesViewModel decides how to page on every load by checking whether Filter is empty. Filter is tied directly to the search entry. So after a submitted search for "shepherd", clearing the box and scrolling to the end makes the next page come from the plain discipline list, mixed in with the search results. Typing a different term would page a search the user never submitted. The fix is to page by filterApplied and remember the text that was applied, so later pages use that text whatever the box holds now. I also want OnSearchIconTapped to be unsubscribed before it is subscribed again, so repeated loads keep one handler. Refresh should also do a full load when DisciplineList is null, not only on the first call.

The bookmark detail view model assigns the edited bookmark and note whenever the cast succeeded, even if the update returned false or threw. I'll set result to null both in the failing branch and in the catch, and show the generic error alert in the failing branch. Then the display is only updated after a real save. The data layer has a related weakness in both GetFilterDisciplines readers. The cached one reads "meta.page_count" outside its own try, so a missing count throws and returns an empty list even when "data" holds items. The network reader casts the count with no guard at all. Both should ignore a missing count, keep the previous one, and still fill the list, as GetDisciplines already does.

In the job test I'll move opening the search box before the first scroll and type "shepherd" into it unsubmitted. The first scroll then still pages the plain list, reaching 4 items. After submitting the search and getting the single result, I clear the box, scroll to the end, wait until IsLoadingNewElements is false, and assert the list still holds exactly one item. For the note, I swap the Network token to "expired", try to save "Never saved.", and expect "Something went wrong. Please try again." Then I restore the token, wait for IsSavingData to drop, and assert Note is still "Read on Monday."

The detail test's "Grace Miller" check becomes "More from Grace Miller", probably because the bare name now matches more than one piece of text. The rule test for cached search pages changes too. It should assert the item is kept and the page count stays at 2 rather than expecting an empty list. The Network singleton needs the Support namespace import.